After a reward video finishes, the hint reward screen pays out more than once. In coin mode the payout repeats every frame. In cash mode it can repeat until the backend call returns. The backend is also told half the amount that is credited locally. Each finished video should pay exactly once, and local and backend totals should match.

The check on MyConstData.MainVideoAward sits in a block that runs every frame. In the coin branch nothing resets the flag, so the coin gain is applied again on every frame for as long as it stays true. In the cash branch the flag is only cleared at the end of the LoadRmb callback. Every frame before that response arrives calls Global.GetRmb again and starts another LoadRmb coroutine. On top of that, GetRmb credits GainData*2 while LoadRmb is passed only GainData, so the client and the server disagree. I could add a reset inside the coin branch and leave the cash path alone. Clearing the flag as the first statement inside the if is simpler and covers both modes, including the wait for the callback. So I will clear it there and take out the clear at the end of the callback.

The backend should receive the same doubled amount that GetRmb credits. The rest of the callback stays as it is. One thing I give up is a retry: if LoadRmb fails, the reward is not offered again. That probably needs a separate look. A test should set MainVideoAward, run several frames, and check that exactly one payout happens in each mode. It should also check that LoadRmb is called once, with twice the displayed amount.